Many source files in the FrenteCaixa front-end carry long lists of using directives for namespaces they never reference. These include AdaptiveERPUtil and a long set of EvnoLia.* namespaces. The clutter hides each file's real dependencies and may keep the project tied to assemblies it does not need. Trim each file's imports down to what it actually uses.

FormTrocaNumerario, a partial form deriving from FormBase in EvnoLia.EvlaLio.FrenteCaixa, currently imports AdaptiveERPUtil, several FrenteCaixa sub-namespaces (Comum, Config, Detalhes, Impressoras), Login, Sangria, TrocaNumerario, RegrasNegocios, IntegracaoPromocoes, the OutrasFuncionalidades namespaces, Persistencia.Loja and PDVUtil. I believe none of these are referenced here. I plan to keep System.Windows.Forms, System.Windows.Forms.Design and Devart.Data.PostgreSql, which the form probably still needs. I am deleting imports by hand file by file, not suppressing warnings or adding global usings, because the aim is to make each file's real dependencies visible.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I also need to check the partial designer half, which may rely on the same imports. The sibling files get the same treatment. One of them, Sessao, also needs a file-scoped namespace and a using static for FrenteCaixaUtil. The check is that the whole solution builds with no new unresolved-name errors and the forms behave the same at runtime.